Throughout the feature views and summary views, every parameter's Value, Min and Max must be explicitly cast to int before it can be handed to a control or used as a table index. One summary view also has to cast the whole view model to CodedMainsReceiverViewModelData, and that cast throws if the type is wrong. These casts are noisy and easy to get wrong. They can also hide a mismatch between what the view model stores and what the control accepts. The view models should expose parameter values in a type that views can use directly, with no casts.

Right now, each Update method in this view copies view model parameters onto the control through explicit (int) casts. That covers FallbackDetectionTime and PowerOnLevel with their Max, Min and Value. It covers FadeTime and FastFadeTime. It also covers the Scene1 range passed to InitializeSceneDefaults. Scene0 is already assigned without a cast, which hints that some parameters already carry a type the control accepts. The sibling views follow the same pattern. The summary views do it too: they index FadeTimeSeconds, FastFadeTimesSeconds and dimmingCurves with a cast, and one of them casts the view model itself to CodedMainsReceiverViewModelData to reach ControlOutput.

The root cause is that the parameter type does not express the numeric type of its value. A comment in one view says the view model and the control hold the same number as different types: int on the control side, and byte when written back in the Changed handlers. Once the parameters carry a concrete numeric type that widens implicitly to int, every one of these casts becomes redundant. Removing them also means a future type mismatch fails at compile time instead of being hidden by an explicit conversion. I prefer this to adding a helper that converts per property. A helper would keep the conversion scattered and would still permit lossy conversions.

Edge cases need some care. The control's upper bound for PowerOnLevel and SystemFailureLevel is Max - 1 in the other view. Without the cast, a byte value is still promoted to int for that arithmetic. I need to confirm it still yields the same number, since a byte operand promotes to int, and that a Max of 0 behaves as before. The summary lookups still index tables by the raw value, so an out-of-range value still throws exactly as the comments describe. That part is unchanged, just no longer behind a cast. The ControlOutput lookup depends on the view model field being typed so that ControlOutput is reachable without the downcast. ConvertValueToString takes a byte, so ControlOutput.Value has to be a byte.

Beyond this file, every view and summary that reads these parameters drops its casts in the same way. I still need to check the remaining views, and the Changed handlers that write back, for casts that now become unnecessary or wrong. Tests should pin down that each control receives the same Min, Max and Value as before. They should also cover the Max - 1 offset for the two levels, and check that the summary labels render the same text, including the fade time seconds lookup and the control output string.